The report-export helpers are hard to read because their names and parameters say the wrong thing. The padding helper is called AddSpacesAfter, yet it puts the spaces in front of the text so that columns end flush right. Its doc comment already says so. The repeat helper takes parameters called p and p_2, which tell a reader nothing. Anyone who reads a report-writing call today has to open the helpers to learn what they do. I want these names to match the behaviour and the comments, with no change to what any report or export writes.

Right now the report code pads every right-aligned cell and header through a helper named AddSpacesAfter. Its body builds the run of spaces first, and its summary says it puts the spaces before str so the padded text ends flush right in its column. So the name says the opposite of what the helper does. The call sites use it exactly for the right-aligned columns: numeric-looking column indices such as 1 and 4, column 0 in a few layouts, i >= 8 in the thread layout, and so on. Each call is followed by the two-space separator from AddSpaces(2). AddChar has the same kind of problem in a smaller way. It repeats p p_2 times, and its own comment has to say "Repeats p p_2 times", which reads poorly.

The cause is naming, not logic. No report gives wrong output, but every reader is misled. Someone scanning a column loop would think those columns are left-aligned and padded on the right. That makes the alignment rules, such as the comment noting that column 0 is flush right in one case, look like they contradict the code.

I'll rename AddSpacesAfter to AddSpacesBefore and give AddChar the parameters text and count. I'll rewrite AddChar's summary in those terms and keep its meaning: a count of zero or less gives an empty string, and it is used for title underlines. I am not changing the body of either helper. Another option the code itself suggests is to keep the name and reverse the behaviour so it matches. That would break every right-aligned column in every report, so it's out. I'll also leave the CheckColumnLength, CheckColumnLength1 and CheckColumnLength2 calls and the branch conditions exactly as they are, so the output stays byte-for-byte the same. The job is a rename, not a reformat.

Another file has its own public static AddSpacesAfter with the same leading-space meaning. Its callers pad column labels so they line up before ": ". It should be renamed to AddSpacesBefore too, along with both of its call sites, the all-items export and the other overload. Then the project uses one word for one behaviour. If only one side were renamed, the two helpers would have opposite names for the same behaviour, which is worse than now. Since the method is public, I still need to check for any other callers across the project before the old name goes away. Any caller I miss will fail to compile rather than misbehave, so the compiler will point them out.

Edge cases don't move, because no logic changes. A zero or negative count still leaves str unchanged. A cell wider than its computed width still gets no padding. Thread cells are still written untrimmed while their widths come from trimmed lengths. I am not fixing any of these here. They are only listed so it's clear they are untouched.

A test should pin down the behaviour the new name promises. AddSpacesBefore("ab", 3) returns three spaces followed by "ab", and a count of 0 or -1 returns "ab". AddChar("-", 4) returns four dashes, and a count of 0 returns an empty string. For the exports, a golden-output comparison of one report from each layout, taken before and after the rename, should match exactly. That shows the rename did not touch alignment.